In Enemy7's path-following setup, the variable that accumulates the total length of the patrol path is named `every`. The name says nothing about what it holds, which makes the timing calculation hard to read. It should get a descriptive name, and behaviour must not change.

The method copies `LstPoints` into `PointPath` and places the enemy at the first point. It then sums `Vector3.Distance` between each pair of neighbouring points into a float called `every`. That total is halved to get `time`, so the path is covered at a constant two units per second. That time goes to `DOPath` as the duration, with linear easing and an endless yoyo loop. The name `every` hides the fact that this is the path's total length. I'll rename it `distance`, which matches how it is used. This fits the cleanup of single-letter or unclear names elsewhere in the enemy and bullet scripts, such as `a` becoming `hit` or `step`.

The rename is purely local. The loop bounds, the division by 2 and the DOTween call stay exactly as they are. It is probably worth a separate look at the case where `PointPath` has only one point, because then the duration is zero. Nothing needs testing beyond confirming the enemy still patrols the same path at the same speed.